When a HUD or popup profile contains a blinds vs steal cell, such as fold to steal from the small or big blind versus a button open, the cell comes up empty. The import builds only the filters the profile lists by filter id, so the stats these cells request by RequiredStats are never computed, and players' data cannot return them. The import should also compute the stats that the profiles' popup cells request, and store each under its stat. A test should confirm the values come back.

Right now, building the filters graph for a game type takes the ids from GetFiltersToImport, turns them into filters and builds the graph from that list. The HUD and popup profiles come out through out parameters, and the code throws them away. Popup cells like the blinds vs steal content request their data through IHasRequiredStatsToImport and read it back through GameTypeStatData.GetRequiredStatData, keyed by the RequiredStats value. Since no filter for those stats ever enters the graph, there is nothing stored under that key.

I'll keep the profiles and add to the list a filter for each distinct RequiredStats that the HUD's popup and the popup profile's popup request. Each one is built with RequiredStatsBuilder, compiled, and given the stat's integer value as its Id, so the lookup by stat finds it. The other option would be to turn the stats into ordinary filter ids inside GetFiltersToImport. That would tie the stat enum to the profile's filter id space, though, and those ids could probably clash, so using the stat's own id seems cleaner. Calling Distinct keeps two popups that request the same stat from adding it twice. I put the logic in a private static method that takes popups as params, so I can test it in isolation.

The test builds a popup with one cell. The real blinds vs steal content derives from StatCellContent, which holds a WPF alignment that Mono cannot load, so the cell is a small ProtoObject that requests GetBlindsVsStealStats(ActionTypes.Fold). The test reaches the private method by reflection, runs the raise hand through TableStats, and checks three things. PlayerB's FoldToStealSBvsBTN is (1, 1). Hero's FoldToStealBBvsBTN is (0, 1). A stat nobody requested, CallToStealBBvsBTN, returns nothing. Including an empty popup covers the case where a popup requests no stats.